The Settings dialog needs to let a user pick between processing one OBJ file and processing a whole batch, along with an input and output folder for batches. Today the main form has nowhere to keep that choice or those folders.

Today the OGU form tracks a single file through GlobalData: flags such as autoSave, saveEnabled and exitButton, plus the loaded file. It has no notion of a batch. Nothing holds which mode the user picked in Settings, and nothing holds which folders a batch reads from and writes to. The Settings dialog is a separate form, so it needs an entry point on OGU that it can call. I add a batchProcessing flag to the GlobalData structure so it sits beside the other run-time switches. I also add two small public methods, SetBatchProcessingMode and SetSingularProcessingMode. GD is a private structure field, so this keeps other forms from reaching into it directly. inputDirectory and outputDirectory become public strings that start empty, matching the existing public oldList and newList.

I'm not wiring batch behaviour into processFile yet. The default stays False, because a new structure's Boolean is False, so current single-file processing should be unaffected. The Settings dialog still needs to call these methods. The settings reader and writer may need to persist the mode, and I still need to check that. A test should flip each mode and read the flag back through reflection, the same way the existing test helpers reach into GD. It should also confirm that the directories default to empty strings.